The order-line read query in FRM_D11_001 uses the wrong FKDef enum members, probably because they no longer match the definitions the screen now uses. When a line has no M62 or M52 master row, its classification, stock-need and costing-method defaults should be the sales kind, "stock needed" and standard cost. The shipped filter should skip only lines flagged as fully shipped, so partly shipped lines still appear with their D08 totals. This matters because every row on the sales entry grid is seeded from this query, and wrong defaults or a wrong filter feed straight into posting.

The query that loads order lines for this screen joins D06 and D07 with the M62, M52, M42 and M01 masters. It uses ISNULL to give fixed values when a master row is missing. The classification falls back to genmHinSyuBnr.Jyutyu, the stock-need flag to genmZaikoYouhi.Susume, and the costing method to genmGenkaHou.Irai. The WHERE clause keeps lines whose D07.SYUKKA_FL differs from genmSyukkaFl.Syukka. All four values come from FKDef enum members and are turned into integers with CInt, so the SQL text only ever holds numbers.

This screen is being moved onto its own field definitions. The grid code now refers to fldId members such as fldId.DENKU_CD, fldId.SUR, fldId.MEI_SEQ and fldId.DelChk instead of the older D11_SPD_COL and GS_D11Uri_spd_* names. The enum members this query names probably belong to the same older vocabulary. They either no longer resolve, or they resolve to values that mean something else here, such as an order classification on a sales screen. The defaults this screen needs are a sales item (Hanbai), a product that needs stock (Need), and standard costing (StandardCost). The shipped filter should exclude only the "fully shipped" state, which is genmSyukkaFl.All. That matches the existing comment: a partly shipped line must still come back with its shipped count, quantity and amount from D08.

I keep the ISNULL-with-enum pattern rather than writing literal numbers into the SQL. CInt of a named member keeps the meaning readable and follows whatever value FKDef assigns. Changing the column defaults in the masters or adding COALESCE logic elsewhere would touch far more than this screen. I also update the comment above the M52 fallbacks so it names Need and StandardCost instead of Susume and Irai.

There are a few edge cases to check. genmSyukkaFl has to separate "partly shipped" from "all shipped". If All does not hold the value written to D07 when every unit has gone, fully shipped lines will reappear, so that enum's values need a look. The ISNULL defaults only apply when the master column is NULL, such as when the LEFT JOIN finds no master row. Rows with a real master value are unaffected. Nothing in the company-code escaping or the integer-only concatenation of PI_JDataNo and PI_JMeiSeq changes.

A test should load an order line whose product has no M62 or M52 row. It should confirm that HIN_SYU_BNR, Hin_ZAIKO_YOUHI and Hin_GENKA_HOU come back as the integer values of Hanbai, Need and StandardCost. A second test should seed three D07 lines, one unshipped, one partly shipped and one fully shipped. It should assert that only the first two are returned, and that the partly shipped one carries its D08 totals.